In the inventory report, when an item has no cost recorded for the selected package level, the report falls back to the base unit's cost. For the four cost columns (unit cost, unit credit cost, last cost and latest credit cost), that fallback currently comes out far too small for larger packages, and so do the calculated totals and the extra-value columns built from it. A package holding several base units should be valued at the base cost scaled up by the package factor. Without that, the report understates stock values whenever per-package costs are missing.

In this row-filling routine, Fct is read from the package-specific column (for example "UnitCost" plus VPos when VPos is above 1, otherwise the plain "UnitCost"). If that value is zero, the code falls back to the base-level column divided by Frt. The same pattern repeats for UnitCost, UnitCreditCost, LastCost and LatestCredtCost. Each resulting Fct is shown in its cost cell, multiplied by Entry to fill the Calculate* cell, and compared with Output for the ExtraVlu* cell.

The bug is the division. Frt is the number of base units per package at this level, so a package's cost is the base cost times Frt, not the base cost over it. Dividing gives values that are too small by a factor of Frt squared, and that error flows into every derived column in the row. The existing comment even describes the division, so I'll change the comment to say "multiplied" too. I'm keeping the fallback's structure as it is: it only runs when Fct is zero, and it still reads the plain base column. Only the operator changes, in all four places, so the four columns stay consistent. I'll leave RtVluByUnt(Fct,1) alone. It formats or converts the value and has nothing to do with the missing-cost substitution.

Edge cases: if Frt is 0, the old code divided by zero (giving infinity or NaN in doubles), while multiplying now gives 0. That is quieter, but it still hides bad data, so how Frt is computed probably deserves a look. If Frt is 1, or VPos is 1, the result is the same either way, because the fallback just re-reads the same base column. When a package-level cost exists, nothing changes.

A test should use an item with a base UnitCost of 10, a package level with Frt 12 and no UnitCost for that level, and some Entry quantity. It should check that UnitCost shows 120 and CalculateProf shows 120 times Entry, after whatever RtVluByUnt does. The same check should be repeated for the credit, last and latest cost columns. A second case should confirm that a non-zero package-level cost is used unchanged.